The DXL-to-mail body handling has dead weight. One branch condition repeats itself, `images.Count > 0 || images.Count > 0 && embedded_imgs`, so it only looks as if the embedded-images flag matters. Two image loops also build a resource name that is never used. Clean this up so the code says what it really does, and keep the behaviour exactly the same.

Right now the branch that takes the DXL path is guarded by `images.Count > 0 || images.Count > 0 && embedded_imgs`. The right-hand side can only be true when the left already is, so `embedded_imgs` never changes the outcome. Any picture sends the body through the DXL path and skips the MIME parsing in the else branch. The comment above the condition already admits this. I am reducing the condition to `images.Count > 0` and cutting the comment down to just that routing fact. I am not making `embedded_imgs` actually matter, because that would change which messages get MIME parsing, and this is meant to be a cleanup. In the two loops that turn each `ci` into a `LinkedResource`, `resourceName` is computed from `ci.CID` and `ci.Type` and then never read. Dropping it has no side effects.

The same redundant picture condition and unused name strings probably occur in the other exporters. They should get the identical treatment so the paths stay consistent. I still need to check whether `embedded_imgs` is used anywhere else in this file before deciding whether it can go too. A test should confirm that a message with at least one DXL picture still takes the DXL path whatever the flag says, and that one with none still goes through MIME parsing.